When the knight reaches a wall exactly at the end of its move, its heading becomes NaN, and update() then treats it as out of bounds. Separately, a sprite told to face away from a point turns toward a wrong spot. Both should behave sensibly.

After a tile crossing, the code sets speedDirection by normalizing the vector from the contact point (collisionX, collisionY) to newCoor. When the hit lands at the very end of the move, those two points are equal. Normalize then returns NaN, and update() later reads that as out of bounds. In that degenerate case I reflect the current speedDirection off the crossing's normal (normalX, normalY), which the crossing already provides. Every other case keeps the normalize path. A test should place the knight so its edge just touches a wall. It should assert that pos stays put and that a unit-X heading turns into negative unit-X. A head-on corner hit should also leave pos free of NaN.

In the facing routine, repel currently sets point to this.pos minus point. That is a direction, yet the code then uses it as a position. The fix is to mirror the point through this.pos, so the sprite faces directly away. A foe fleeing the knight should already face away when the knight is straight behind it.